Several screens draw small whole-number values, such as explore counts, progress percentages, years, slot and team counts, friendship and volume levels. Each call site first casts the value to long before passing it to the localisation formatter `LT` or to `DrawString`. The casts are noise, make the drawing code harder to read, and are applied unevenly. The same values should be passed as they are, with exactly the same text on screen.

Today the draw code in `_draw6` casts `area.exploreCount_[stage]`, `selectedArea.exploreCount_[selectedStage]` and the `ratio` percentage to long for the `"<0>回"` and `"<0>%まで進みました"` templates. The other screens do the same for years, `adCount`, `serialCount`, team counts, `friendship_` and the config value `v`. In C# an int already widens to long on its own, so these casts matter if an overload would otherwise be picked differently. The other case is that `LT` takes its arguments as objects and its formatter only handles a boxed long. I'll drop the casts at every site in this file and in the matching screens together, so the code stays consistent.

The risk is in the helpers, not in these call sites. I need to check whether `LT` takes `params object[]`. If it does, an int now reaches the formatter boxed as int rather than long, and the placeholder code must format it the same way. I also need to check that `DrawString` resolves to the numeric overload for an int, not to a float one, and that the call is not ambiguous. If either helper can't take an int cleanly, it probably needs an int-accepting path first. I should also confirm that `exploreCount_` is an int array. A test should check that the rendered strings stay the same for zero, typical and large counts, and for a 0–100 ratio. It should also show that the volume values in the config screen still draw as plain numbers.